Local variables holding the row arrays from query results have cryptic names such as `jas`, `carr`, `dspaln`, `zs` and `rowos`. This makes the loading and paging code harder to read and review. They should read plainly as rows, with behaviour left exactly as it is.

In this loader, `sqlvalue["Table"].ToArray()` lands in `jas`. That array is then used twice. First, `psize > 0 && jas.Length == psize` decides `IsShowMore`. Second, the `foreach (var ja in jas)` loop builds the items that go into `submitedListItems`. The name gives no hint that it holds the result rows. Several other files follow the same pattern with names like `carr`, `dspaln`, `rowos` and `zs`. I want one readable convention: `rows` for a generic table result, and a domain name such as `settings`, `orderTypes` or `funcParams` where that says more.

This is a pure rename, so the paging rule must stay exactly as it is. Only a full page sets `IsShowMore` true, and a short page sets it false. The loop variable `ja` can stay for now. I need to check each method for an existing `rows` local or a captured variable that would clash or shadow. A build plus the existing paging behaviour, psize 10 returning 10 rows versus 7 rows, should confirm nothing changed.